Batch form generation keeps going quietly when a step fails. If the database record for a table can't be loaded, or form generation itself reports an error, the loop just moves on. Users are left thinking every form was generated when some were not. Failures should stop the run and show their message.

Inside the loop over tables, I call DatabaseService.FetchRecord with the table's DbSNO, but I drop its boolean result. Next I call GenerateFormsCore with whatever `db` holds, which may be null. I also drop the result object GenerateFormsCore returns. Any message written into strBuilder, or carried in the result, is lost, and the loop goes on to the next table.

My fix is to check both results right there. If FetchRecord returns false, I throw an exception built from strBuilder's text, since that is probably where it writes its failure reason. If the generation result's IsStatusError() is true, I throw with its MsgContent. Throwing fits the surrounding method better than collecting errors and continuing, because callers probably already catch exceptions from this path. That still needs a check, so the message reaches the user instead of crashing the app. A test should confirm that an unknown DbSNO stops the loop with the fetch error, and that a failing generation surfaces MsgContent.